The ZALVINIA module lacks several shared type definitions that other code needs. These cover the kinds of messages exchanged with ZALVINIA, the type of a smartphone's public key, a role, the reasons for an anti-fraud refusal, an action value and a log object. Without them, the new ZALVINIA launch path and its configuration reading cannot build or be used.

The partial ZALVINIA module currently ends after a class that closes just before End Module. It has no enumerations for message types, key types, roles or refusal reasons. Elsewhere, the launcher gains a "ZALVINIA" case that calls SynchronisationSEM and sets the exit code from it. The ini reader also now fills ZALVINIA.gstrServeurZALVINIA. The synchronisation code probably refers to these types, so they need to exist in this module. I am defining them here as public enums nested in the module, not as string constants. The message type travels by name (Type_Order_Data), and the key type is stored by name in SMARTPHONES.TYPE_CRYPTAGE. So the member names are the contract, and ToString / [Enum].Parse handle the round trip.

Because the names are persisted and exchanged, member spelling and casing must match exactly what the server and database hold. The mix of CREATION_OTA-style names and the Pays/Montant casing is deliberate. TypeCryptage gets a None member as the default for phones with no key. LogZalvinia and Action are minimal for now. Action is a very generic name, so I still need to check that it does not clash with System.Action where callers import System. A test should parse each stored TYPE_CRYPTAGE value and each message type name back into its enum.